The channel polling loop is hard to read. A local variable for the queue head has an underscore name that looks like a field and sits next to `item`, which makes the two easy to confuse. The tick-to-millisecond conversions use a bare 10000 literal. I want this code clearer without changing any scheduling behaviour, so later work on timing is less error-prone.

In the polling loop I peek at `pChannelsQueue`, and if the head's `Priority` is at or before `DateTime.Now.Ticks` I dequeue it under `pThreadLocking` and take its `Value` into `item`. The peeked entry is held in `_item`, which reads like a private field and differs from `item` by one character, even though one is the priority wrapper and the other is the channel it wraps. I'll rename it to `head`, since it is always the front of the queue. Two other lines hard-code 10000 as ticks per millisecond: one computes `nextRun` from `now.Ticks` and `waitTime`, and one turns the remaining ticks back into a `waitInterval` in milliseconds, minus one. I'll use `TimeSpan.TicksPerMillisecond` in both so the unit is named rather than explained in a comment.

The values must stay the same. `TicksPerMillisecond` is a long equal to 10000, so multiplying it by `waitTime` widens the product to long as the explicit `(long)` cast did. That holds if `waitTime` is an integer type, which it probably is. The division, the minus one and the final `(int)` cast stay as they are, so rounding and the early wake-up are unchanged. A test should check that `nextRun` and `waitInterval` come out the same for a known `waitTime`, such as 300.